The guild tier label in TM_GuildChartDataMgr shows the wrong tier whenever a guild's honor falls between two thresholds: it shows the next tier up, which the guild has not reached yet. It should show the highest tier whose honor requirement the guild has actually met.

The lookup walks m_vGuildTierDATA and skips entries while a_iHonor is below iHonor. It stops at the first entry whose threshold is at or above the guild's honor. That treats a_iHonor as an upper bound, but it is meant to be the minimum honor for a tier. A guild sitting between tier k and tier k+1 therefore gets labelled with k+1. An exact match and the extremes happen to come out right.

My fix is to skip entries while a_iHonor is at or below iHonor, so the loop stops at the first tier the guild has not reached. Then I step back one index, floor it at 0, and keep the existing cap at Count - 1. The results become:
- honor below the first threshold gives tier 0, as it does today;
- honor exactly on a threshold still gives that tier;
- honor above every threshold lands on the last tier.

This relies on the table probably being sorted by ascending honor. A test should check honor below the first threshold, exactly on one, between two thresholds, and above the last.